The battle-mode tests for the world map do not play the game the way a player does. They build the land tiles by hand in C#, call GlobalService.battleScout directly instead of pressing the raid button, and drive the battle adapter's start, end, casualty and replay methods themselves instead of letting the battle scene run. This means the tests can pass while the real path from tapping a land to the end-of-battle dialog and back to the map is broken. The wanted outcome is that the raid, change-enemy, training-camp and online-enemy tests go through the scene by taps and calls, from the home screen to the end-of-battle dialog and back.

Today `BattleModeTests` has its own `WorldMap` and `PlaceLand` helpers. They show the world map scene and create a `LandV2` under the map transform, with an `EnvironmentLand` whose `envLand` is hard-wired to a Desert battle. After that the tests reach straight into code. The raid test calls `GlobalService.battleScout(111, 2)` and then, on the adapter, `sendStartBattle`, `clientEndBattle`, `sendEndBattle`, `updateCasualty` and `saveReplay`. The training test invokes the dialog's button through `GetComponentInChildren`. The online-enemy test calls `checkSendStartBattle` and plays out a loss by hand. None of this shows that the buttons, the scene scripts or the end dialog actually wire together.

I want every step to go through the player's script language. A shared `PlayerRun.WorldMap(output, lands)` helper opens the map the normal way: it adds a MapButton to HomeScene, clicks it, waits, then places radar ring 1, region 11 with its Buy button, and the requested lands, as scene content. The world tests already need the same placement, so a single helper in `PlayerRun` is better than two hand-built copies.

Raids become "tap WorldMapScene/1/111/EnermyBase(Clone)" followed by calling `btnRaid2 clickOn`. The training camp is tapped and its dialog's fightButton is pressed. For the fight I add the battle scene's scripts by path: EnemyBattleInfo, Tips, CameraDevide, PreStart and the `BattleTurnController` under Battle. Then I tap PreStart's button, answer battleStart, and wait long enough for the turn controller to finish. The raid test closes the `EndBattleDialog` with continueClicked and checks that we land back on WorldMapScene.

Going through the real path has consequences for the data these tests need. The home state must have a warship (building 601) carrying infantry unit 11, plus an `ug` reply for it. Master data needs barrack and infantry 1101 entries so a battle can really resolve. Raid scouting needs the "Battle Scout Cool Down Controller" constant, and the map needs `blackfortress` and `unlockcloud`. The training scout reply now carries `m_unit` so the player side has a unit to fight with.

There are two edge cases. First, the region placed by the helper has no hand-set Desert environment, and the reply names no place. I should assert that the environment place equals `default(BattlePlace)` instead of "Desert", and comment why. Second, with an online enemy the Start press must not lead to a battle. The old test simulated a loss, but through the UI nothing ends the battle. So the test becomes "blocks the raid and the start": `canStartBattle` is `oponent_online` and no battleEnd is ever sent. The loss check on `getLandIdWin` being 0 is better placed in `BattleTests`, where a retreat really produces a lost battleEnd.

The tests should pin down several things. The battleScout type is 2 for raids and 8 for the camp. The training puzzle id moves from 1001 to 1002. battleStart and battleEnd carry the right fields, with is_win true and a reward of `{"d":5}` in save_replay. The land level is updated, `PreferenceManager` records the win, and the player returns to the world map. `ChangeEnemy` should fetch the land with `getLandById(111)` after the reply instead of keeping a reference it built itself.